The game server's clock runs on real wall time since startup. It keeps going while the game is paused or time-scaled, and it drifts from the simulated time the host advances with Advance. The server should see the same game time the rest of the simulation uses, so server timing matches gameplay.

GameHost.Start creates the server with GameServer.Server.Start. It passes the project root, a players file placed beside the persistent data folder, and a clock delegate that returns Time.realtimeSinceStartup. That value counts real elapsed seconds whatever the engine's time scale or the stepping done through Advance. So anything the server times, probably timeouts or scheduled events, moves differently from the scene. This matters most in a host that steps time manually, as Start does with Advance(1f) right after building the scene.

The fix is to swap the delegate to return Time.time, the game clock, so the server follows pauses, scaling and manual advancing. The delegate is still read lazily, so nothing else in Start needs to change. I still need to check how the server uses the value, in case it assumed the clock never stalls. A test should advance the host a set amount and check that the server's clock moved by exactly that amount, not by wall time.